Our chart records can't express stacked charts. A dataset's fill can only be a string, so a chart can't fill to a neighbouring dataset or turn fill on or off with a boolean. The options also have no way to ask for stacked axes. Stacked area or bar views of farm data need both.

Right now AgrChartDataset.Fill is a string?, so a dataset can only hold a named fill target. Stacked areas usually want other values too, such as a boolean, or a relative or absolute dataset index. I'm widening Fill to object? rather than adding separate fields like FillToDataset and FillEnabled. The charting side treats fill as one polymorphic value, and parallel fields would force a precedence rule between them. The cost is that serialization has to write whatever runtime type the value holds. I need to check that the JSON path does that and doesn't assume a string. Existing callers that pass strings still compile.

AgrChartOptions also gains a Stacked flag that defaults to false, so current charts are unchanged. Whatever builds the chart config probably has to map Stacked onto the axis settings, and that still needs a look. Tests should check that a string, a bool and an integer Fill each serialize to the matching JSON type, and that the stacked axis setting appears only when Stacked is true.